The app's test classes each carry their own copy of the same scaffolding. Each one builds its own temp-folder environment provider and cleans it up itself, and each resets the static Database check by reflection. NavigationTests and DispatchTests also repeat the MvvmCross registrations and keep their own recording view dispatcher. The copies have already drifted: the storage tests use a differently named folder prefix and environment class. The goal is for all these tests to draw on one shared set of helpers, so that a fix or a change to the fake device setup happens in one place.

Right now StorageTests defines a private TempEnvironment implementing IEnvironmentProvider over a temp folder with a "taxi-storage-" prefix. It also has a private ForgetCheck that uses reflection to set Database's non-public static IsInitialized back to false. Its Dispose calls ForgetCheck and deletes the folder itself. NavigationTests has its own FolderEnvironment, RecordingDispatcher and Load helper, and DispatchTests manages a raw folder string. These are the same ideas written three times.

I'm gathering them into a static TestApp class that each test file imports with a using static. TempFolder becomes the shared provider and also implements IDisposable, so every test class cleans up the same way. ForgetDatabaseCheck replaces ForgetCheck. In StorageTests, Start now calls ForgetDatabaseCheck before building a Database, and Dispose calls ForgetDatabaseCheck and then _environment.Dispose(). The using lines for System.Reflection and Privenex.Common.Abstractions are no longer needed there. I'm choosing a static helper class over a common base class because the test classes differ in what they set up. StorageTests, for example, skips the Mvx registrations entirely and only needs the folder and the flag reset.

One thing to keep in mind is that the shared temp folder has no prefix, so the storage tests' folder name changes. Nothing in the file should depend on that name, since DbFile is built from _environment.Folder. RecordingDispatcher now locks its list, which is probably there for the dispatch tests' threads. The behaviour should stay the same: each StorageTests run still starts from a clean folder with the initialization flag reset. The existing tests should pass unchanged, and no new assertions are needed.